The part master forms still depend on the old security proxy, the old message-logic classes, the revision-management proxy and the project's custom-class namespace. These should be dropped so the part details form builds and runs on the shared layer alone.

This file opens with alias directives for three legacy components: WSecurity for Security.Proxy_ALRIVELCryptoX, WMsgLogic for WMsg.WMsgLogics, and RMProxy for RevisionManagement.RevMgmt. It also imports PartMaster.CustomClass. The part details load and the toolbar, navigation and menu handlers are moving into a separate partial of frmPartDetails that uses Shared, WMsg and Utilities. After that move, these directives probably bind to nothing in this file. They would only tie the form to proxy assemblies the project is retiring. I am removing the directives outright rather than keeping them as harmless leftovers, because an alias to a namespace whose assembly is no longer referenced stops the build.

The same cleanup applies in a sibling form, which drops PartMaster.Properties and WSecurity.User. Before building, I still need to search this file for any remaining WSecurity., WMsgLogic., RMProxy. or CustomClass type references and move them to their replacements. The check is a clean compile with the old references gone. After that, I should open the part details window to confirm it loads and saves as before.